The agenda code that handles appointment states, the activities field list and the pop-up appointment panel no longer builds against the current model and service layer. Several enum members, method parameter names and panel constructor arguments it uses have been renamed or dropped there. The agenda needs to compile again and behave as it did. Client appointments should still read the client state table, and field synchronisation should still cover every kind of client. Saving a state change should still pass the state flag and the worker's name. The pop-up panel should still show its configuration menu in three columns.

Today this agenda class talks to the model layer with names that are no longer there. When the appointment belongs to a client, it picks its states and the current table with `ServicioEstadosCita.TipoTablaEstados.GeneralCliente`. When it loads the activities panel fields, it passes `tipoCliente.TodosLosClientes` to `SincronizarVisualizacion`. When it saves a state change, it calls `actualizarActuacionCliente` or `actualizarActuacionExpediente` with named arguments `traerBajasSusp`, `verCampoEstadoCita` and `nombreTrabajadorCita`. It builds `pnlDatosGeneralesAgenda` with `menuContextual` and `columnasPanelConfig`. The model project has moved on, and other agenda and case files are being brought in line the same way (`tipoCliente.Mutuas` becoming `Mutua`, `Cualquiera` becoming `Todos`, the `configplantillas` type moving under `Modelo.Entidades.Plantillas`). So this file fails to compile rather than misbehaving.

The fix is to follow the current names, not to add compatibility aliases in the model layer. The state table for client appointments is now the `segcli` member, which matches the entity the client history uses. The "every client type" value is `Todos`. The history update methods now take `cambiarEstadoCita` and `nombreUsuario`. I keep passing `Configuracion.bVerCampoEstadoCita` for clients and `bVerCampoEstadoCita_Expediente` for cases, and `nombreTrabajadorCita` as the user name. The casts to `segcli` and `Modelo.Entidades.segexp` stay keyed on `EsCitaCliente`, as the comment there demands. Reintroducing the old names as aliases would only keep two vocabularies alive across the code base.

The `traerBajasSusp: false` argument has to go because the current signatures no longer accept it. I still need to look at what the update methods do now about deregistered or suspended records. If the old `false` mattered and the new code does something different by default, this call path changes quietly. I'm probably fine, since the parameter was removed rather than renamed, but I want to confirm it.

For the pop-up panel, the parameters are now `menuConfiguracion` and `numColumnas`. I keep `this.MenuConfigPanel` and 3 columns. There is also a `mostrarConfiguracion` flag, and I set it to `true`. The old call handed over a context menu, which implied the panel should offer configuration, and I don't want the pop-up to lose its menu just because the flag defaults the other way. I should check the panel's default, but being explicit costs nothing. The width `ANCHO_PANEL_EMERGENTE`, `vistaControlClases` and the subuser taken from `cita.CustomFields["subusu"]` stay the same.

The first check is that the project builds with the other renamed call sites. Beyond that, a test should open a client appointment and confirm its states come from the `segcli` table. It should then change the state and check that the client history is updated, not the case history, and that `idEstadoCita` ends up in the appointment's custom fields. The same flow on a case appointment should go through `actualizarActuacionExpediente`, using the case-specific configuration flag. The activities field dictionary should load the same fields as before. The pop-up panel should open with the configuration menu and three columns.